A ReflectedGenericGroup cannot be created straight from a collection of same-named generic members plus their generic-argument map. Callers need this, and the group's name should come from its first member's name with the generic arguments removed, the same way ReflectedMemberGroup gets one.

Today ReflectedGenericGroup is documented as a set of same-named generic overloads whose members rely on First, so they throw on an empty collection. There is no constructor that takes just the member infos and a generic map and works out the name itself. ParsedTypeBase needs the name when the object is built, so I compute it in the base-constructor call with TypeHelper.GetNonGenericName on the first member. That keeps the naming rule in one helper and avoids a second naming scheme. I am giving ReflectedMemberGroup the same constructor, minus the map, so both group kinds build the same way.

I use FirstOrDefault rather than First so that building an empty group does not throw. That passes null to GetNonGenericName, and I still need to check how it handles null. Members that call First still throw on an empty group. A test should check that the name has its generic arguments removed and that MemberInfos and GenericMap hold exactly the objects passed in.